A single broken plugin should not take down the editor's tool lists. When a DLL in the Plugins folder has a type that cannot be loaded, for example one whose base class lives in an assembly that is nowhere to be found, building the edit-tool and selection-tool collections should still succeed. Those collections should hold the same tools the editor normally has. One bad third-party file must not stop the program's core tools from loading, and there should be a test that keeps it that way.

The tool collections scan the Plugins folder next to the application and reflect over each assembly's types to find tools. I still need to look at the loader. It probably calls GetTypes on every assembly with no guard, so one assembly with an unresolvable dependency would throw and end the whole collection's construction. The fix belongs in that loader. It should either skip an assembly whose types cannot be loaded, or keep only the types that did load. Catching the failure around the whole scan is not enough, because that would still drop the good plugins and the built-in tools along with the bad one.

To prove it, I need a truly broken plugin without shipping a binary fixture. I can emit two assemblies with Reflection.Emit in save mode. Missing.dll holds a public MissingBase and is saved into a fresh temp directory the loader never probes. Broken.dll holds BrokenTool, which derives from MissingBase, and is saved straight into Plugins. Loading Broken.dll from disk then cannot resolve its base type, which is the exact case I want. The test calls Editor.Start first. It then checks that a new EditToolCollection and a new SelectionToolCollection have the same counts as the editor's own oEditTools and oSelectionTools.

Cleanup goes in a Finally block: delete Broken.dll from Plugins and remove the temp directory, so later tests don't pick up the broken plugin. The delete could fail if the loader keeps the file open, and that needs checking against how the loader opens assemblies.